Authorized-model entries are created without knowing which user's list holds them, whether they come from loading the users file, from AutoriserModele, or from a shared folder granting a new model. Each entry should belong to the list it joins, so users keep their model rights across load, save and reload.

Today TmrModeleAutorise is built with its owner, the user, a shared folder and a model, and calls base(aOwner). The list it is then added to is never passed in. In this unit, when a model is added to a shared folder, every user who is admin, or every user when aIsAutoriserToutUtilisateur is true, gets a new entry in mrModeleAutoriseList. That entry does not know that list. The base class probably has a constructor that takes the containing list. I will use that and make the list a required constructor argument rather than setting it after Add, so no call site can forget it. The three creators each pass the list the entry goes into: the loader passes this, AutoriserModele passes FmrModeleAutoriseList, and here I pass the same user's mrModeleAutoriseList that Add is called on.

A test should load a users file where the session user is not the first entry, for example Admin first and Marie second. It should check that the rights her shared folder gives her are loaded. It should also add a second shared folder that gives the model to every user, then save and reload the project and confirm that each user still has the model.